Several window tests are harder to read than they need to be. They open a command's view model as the base type and then cast it back, and one even reaches a command through reflection by its name. The visibility filter test is also weak. It only checks that panels end up hidden and a bar stays visible. It never checks that the filter reports a part that is already hidden, or that turning a hidden part back on reaches the host. I want these tests to work with the concrete view models and to cover both showing and hiding.

Right now the edit chooser test calls Open with CommandVM and then casts to EditChooserVM just to reach CmdPanel. The LogiElementImport test is worse. It looks up CmdSelectPositions with GetType().GetProperty and GetValue, then casts the result to ICommand. If that property is renamed, the test only fails at run time, with a null reference, instead of at compile time. Open is generic, so I can ask for EditChooserVM and InvLogiElementImportVM directly and use CmdPanel and CmdSelectPositions as ordinary members. Whether the import view model's type and property are public, so the test project can reach them, still needs a check; I expect they are.

The visibility filter test is the more important one. It adds a bar, then a panel, picks both, and sets the panel entry to not visible. It then resets the current element and reads Visible from the reloaded native occurrences. With this setup the bar was never hidden. So the assertion that the bar stays visible would pass even if the filter ignored bars, or ignored the current state completely. The test never covers the path where a part starts out hidden.

I plan to hide the bar's segment before opening the filter. The segment should be hidden through the occurrence the element's assembly holds, using App.CurrentObject.GetNativeObjectOrProxy on the single segment of the bar's single part chain. That gives me a handle to the same host object the filter will change. Then I check two things. The CutClassItem entry must start with IsVisible false, which shows the filter reads real state when it opens. After setting it to true, hiding the panel entry and applying, the segment must become visible and the panel's occurrence must be hidden. Using OfType with Single also pins down that exactly one cut class entry shows up for the bar.

I am dropping App.ResetCurrentElement from this test. The point now is that the filter acts on the live host objects the element already refers to, and reading back through the same segment and panel handles shows that directly. Reloading would hide whether the filter touched the right occurrence. I am also adding the panel before the bar. That order likely does not matter to the filter, but it fits the comment that the bar's part lives in the element's assembly. The test name changes to say it both shows and hides picked parts in the host.

No production code changes. This is test tightening only. If the new assertions fail, that points to a real gap in how the filter reads or applies visibility, and I would fix that separately.